The code-built main menu can't be reused on the level pack pillar screen because it only accepts the regular pillar manager. The level pack list only ever shows the default pack, and a pack can only be opened through a small icon instead of its whole row. In the debug build, the debug panel can't be reached from Settings. Its steppers have no buttons, and its frame-rate, save-editing, debug-text and popup-tester controls are missing. We need the menu to work with either pillar manager, list every pack passed in, open a pack by clicking its row, and have a fully working debug panel.

Right now `MenuUi.Build` takes a `PillarManager` and writes straight into its `uiManager`, `headPhonesPanel` and `creditsPanel` fields. The same typed reference goes into the level pack panel, the debug panel and the headphones panel. The level pack panel's data is hard-wired to `new[] { pillar.defaultLevelPackData }`. So the pack scene, which runs a `LevelPackPillarManager`, can't build this menu at all, and the main menu can't show more than one pack. I'll widen the parameter to `MonoBehaviour` and have the caller pass the pack array explicitly.

The two managers share those three fields without a common base type. Introducing an interface or base class would mean reshaping both managers, so I'll set the fields by name through a small public-field helper in `Kit`. The catch is that a missing or non-public field fails only at runtime. Both managers need to expose `uiManager`, `headPhonesPanel` and `creditsPanel` as public fields, and I still need to confirm that on each. Where a component holds a typed reference, such as the panels' `pillarManager`, I'll cast with `as` and fill `levelPackPillarManager` the same way, so exactly one of the two is non-null. `headphones.pillarManager` will be null in the pack scene. I still need to check that `MainMenuHeadPhonesPanel.ClosePanel` tolerates that.

For the pack rows, the whole row becomes the click target. I'll add a `Button` whose click runs `row.ButtonClicked`, plus a `CanvasGroup`, which the row probably uses to fade. The `OpenPack` icon stays but gets no listener, so a pack can't be triggered twice. I'll create the selection image after the header so it draws above it. A tap on the pack name should reach the row's button, and I need to verify that the label doesn't block raycasts.

On the debug side, the local `Stepper` helper builds steppers with no range and no buttons. I'll move it into `Kit` with min, max and step, and give each stepper up and down buttons that call `StartIncrement`/`StopIncrement` (or their decrement versions) back to back, so one click is one step. The swipe offsets get a range of 1 to 50. Release speeds get 0 to 1 in steps of 0.01. The panel also gets buttons for `ToggleTargetFPS`, `OpenSaveManager` and `ShowPopupTester`, and a toggle wired to `DisableDebugTexts` that starts from `Defines.showDebugText`.

The popup tester's language stepper currently has no event. I'll give it one that feeds `ChangeLanguage`, a next button, one button per popup method, and a close button.

The entry point lives in `Settings`. A `DebugButton` calling `ShowDebugMenu` gets a `DebugActivator` for `Defines.debugTypes.debugMenu`, so it only appears when that flag is on. A `CloseDebug` button is parented under `ui.debugPanel`. That depends on ordering: `Build` has to assign `ui.debugPanel` before it calls `Settings`, and it already does. The level scene gets a matching debug screen, but that work is separate.

Tests should check several things. The pack list should show per-pack star totals, for example "5/45" and "3/45" from separate star keys. Clicking a paid pack's name should show its description and stay in `MainMenu`. Clicking a free pack should load `LevelPackScene` and write progress under that pack's own key, leaving the default key alone. In debug mode, Settings → DebugButton → SaveChangerButton should reach the SaveChanger scene. The debug panel's stepper buttons, FPS toggle and debug-text toggle should change their values visibly.